A goods slot that was once shown as empty stays broken after a pet is put into it: the pet's icon stays hidden and tapping the slot does nothing. Filling a reused slot with a pet should show its icon and make it respond to taps again.

Both pet setters in Item_Good call InitCompent, set curType to ItemType.Pet, and write the icon sprite name, quality frame and other widgets. Neither touches isEmpty or sprIcon.enabled. ShowEmpty probably hides sprIcon and sets isEmpty, and OnClick probably ignores taps while isEmpty is true. So a pooled slot that was emptied and then given a pet keeps an invisible icon and swallows the tap. Setting a new spriteName does not re-enable a disabled sprite.

I'll have each pet setter clear isEmpty and enable sprIcon before it writes the icon. That keeps the fix local to the paths that fill a slot. The setters that fill a slot with other item types probably need the same check. A test should build a bare slot and register a tap handler through InitEvent. It should call ShowEmpty, then SetData with a pet, then OnClick, and assert that SprIcon is enabled and the handler fired.